Two small members in the DentalConfig code store a value in a throwaway local only to return it on the next line. This adds noise without adding meaning. Tidy them so each returns its expression directly, leaving every result exactly as it is now.

The method that builds command-line arguments returns Environment.GetCommandLineArgs() when _CommandLine is empty. Otherwise it copies CommandLineWithoutProcessFileName into a local named text1 and passes that local to CommandLineUtils.GetCommandLineArgsForCustomCommandLine. The name text1 says nothing about what it holds. The MD5 block works the same way: it formats the hash of AppDir into a local named result and returns it on the following line. Neither local is reused, so I can inline both. The property is still read exactly once and the string is still computed once, so the behaviour does not change.

I am keeping the early return, the ASCII encoding, the dash stripping and ToUpperInvariant as they are, along with the comments around them. This is purely cosmetic and touches no callers. A test that checks the 32 uppercase hex characters for a given AppDir, and one that checks argument splitting for a custom command line, would still pass unchanged.